Stopping the async processing worker can crash with a NullReferenceException. This happens when the worker thread finishes on its own right as the stop routine goes to wait for it. Stopping should work whether or not the worker has already ended, so shutdown stays reliable.

The stop path calls this.pracovníVlákno.Join(čekejXmilisekund) while holding zamykačTestuVlákna. If the join times out and ukončiNásilně is set, it calls this.pracovníVlákno.Interrupt(). The field is read twice, and the worker clears pracovníVlákno itself when it ends. Clearing it probably does not take the same lock. So the worker can finish between the check before this code and the Join, or between the Join and the Interrupt, and either call then dereferences null.

The fix is to copy the field into a local thread variable once and use only that copy. If the copy is null, there is nothing to wait for. I am not wrapping the worker's own clearing in the lock, because Roztoč blocks on that lock for the whole wait and the two sides could deadlock. A test should stop the worker right as it ends by itself, with and without forced termination, and check that no exception is thrown.